The activation-screen tests check only the message shown after clicking "Ativar online". They never exercise the subscription check that the Program runs next, where the screen's thread is blocked with Wait while the check completes. If that check ever resumes on the captured UI context, the app would hang and no test would notice. I want the tests to reproduce that blocking call under a Windows Forms context, with a bounded wait so a hang fails the test. They should also confirm the check reports a connection with no active subscription when the server refuses, and no connection when the server is down.

Today the AtivarOnline helper points the server environment variable at the given address and clicks the button. It pumps messages until the result appears or 20 seconds pass. It then asserts that the days remaining are unchanged, that Serial is still null and that the close button reads "Continuar avaliação", and it returns the label text. Nothing calls AtivacaoOnline.VerificarAsync. Nothing imitates how the Program consumes it, which is to block the screen's thread with Wait. A deadlock in that path, such as a continuation that needs the UI context, is invisible to the suite.

I'll extend the helper rather than write separate tests. The helper already sets and restores VariavelServidor around the form, so a verification run inside it hits the same local server or the same free port. Both existing tests get coverage for free. Inside the helper I'll save SynchronizationContext.Current and install a WindowsFormsSynchronizationContext. Then I'll call VerificarAsync with the form's CodigoInstalacao and the same e-mail the screen uses, and block with Wait for 6 seconds. A bounded wait matters: a real deadlock then fails on Assert.True instead of hanging the run. The helper returns the message together with the verification result as a tuple, so each test can assert on both.

The previous context must be restored in a finally, so an assertion failure doesn't leave a Windows Forms context on the test thread for later tests. That block stays nested inside the existing finally that restores the environment variable, so both get cleaned up in order. Reading tarefa.Result after a successful Wait is fine because the task has already completed.

The two callers switch to deconstructing the tuple. With the real server and no subscription, the test should pin down that Conectou is true and Ok is false, which separates a refusal from a network failure. With nothing listening on the port, Conectou must be false. That matches the message assertion that an unreachable server doesn't count as a refusal.